The LjvLoteCargaLoja screen still runs on its own Loja.Carga business model. It should run on the shared Beltaro.Operacional.BM model instead, so both share one set of entities and one context. It should also list and export each file's import steps in order of the file's start time.

Today the domain service's context, BeltaroOperacionalLojaCarga, and the entity types in the metadata maps come from Beltaro.Operacional.Loja.Carga.BM. Examples are LJV_LOTE_BANCO_LOJA, its _UPLOAD and its _CONFIG. Several partial files also carry BM and LojaBM aliases for that model, and one also carries an ETLBM alias for Beltaro.ETL.BM. I am moving the typeof references to Beltaro.Operacional.BM and dropping the stale aliases. In this file I alias BeltaroOperacionalLojaCarga to Beltaro.Operacional.BM.BeltaroOperacional rather than renaming every use of the context. The QualifiedEntitySetName strings keep the "BeltaroOperacionalLojaCarga." prefix, so the alias also keeps the code's name lined up with them.

In PersistChangeSet, entitySavedUniqueKey is a Dictionary<Object, Object>. It is filled before the save when _controlKeyMapping is on, and later pairs each saved key with the client's temporary key. I am narrowing its value type to string. Probably the key-mapping code that reads it expects string keys, but that still needs a look, as does how composite keys get rendered as strings. A test should insert a new step and a new file in one change set. It should check that the client's temporary keys map to the saved keys, and that the steps come back ordered by DataHoraInicioArquivo and then DataHoraInicio.